The video mosaic layer has its own SetVideoChannel that differs from the shared video layer behaviour. In particular, after the layer is disposed, calling SetVideoChannel can still reach native code on a freed block instead of doing nothing. The mosaic layer should attach and detach channels exactly as the other video layers do, including being a harmless no-op once disposed.

Today NXImageLayerVideoMosaic defines its own SetVideoChannel. It guards on m_pNativeLayer != null, casts the pointer to XImageLayerVideo*, calls the native SetVideoChannel and records m_VideoChannel. The shared video layer's SetVideoChannel is being changed to guard on m_pLayerBase, which dispose clears after freeing the block. The mosaic copy checks a different pointer, which probably is not cleared on dispose. That means a disposed mosaic layer could still hand a freed block to native code. Patching the guard in a second place would only keep two copies that can drift apart. Since the mosaic appears to be a video layer, I'd rather delete its override and let it inherit the base method. I'll also trim the constructor comment so it no longer points to that method.

Before deleting it, I need to confirm two things. The mosaic must really derive from the base video layer. The native pointer the base method uses must refer to the mosaic's block and not to a separate field that the mosaic constructor leaves unset. Tests should pin down that a mosaic layer renders frames from a channel attached through SetVideoChannel. They should also check that passing null detaches it, and that calling SetVideoChannel after Dispose does nothing.